The 32KB-bank mapper's setup and vector-handling code is hard to read. Reading the NMI, Reset and IRQ vectors, marking their targets as code, and sizing the bank label array are all buried under nested casts and a checked conversion that add nothing. I want these statements reduced to their plain form so the little-endian vector read and the masked label index can be seen at a glance. The disassembly output must not change at all. The other mappers and the label-loading code repeat the same patterns and should be brought into line in the same way.

Right now the constructor sizes BankLabels with checked((int)(Parent.HeaderInfo.PRGPages >> 1)). The per-bank loop builds each vector as ((ushort)((int)(Block[(int)(0xFFFA & uiAddrMask)]) | ((int)(Block[(int)(0xFFFB & uiAddrMask)])) << (int)0x8)). It then indexes BankLabels[b] with (int)(((int)Parent.ROMVectors.NMI) & uiAddrMask). Each vector is the low byte ORed with the high byte shifted left by 8, and each label index is the vector address masked into the bank. None of the casts change that result.

The casts can go because C# already does the same conversions. A byte operand of | or << is promoted to int, and shift binds more tightly than |. So (ushort)(Block[a] | Block[b] << 8) computes the same value, with one explicit narrowing to ushort for the field. The shift on PRGPages is also done in at least int, which is a valid array size, so the checked conversion adds nothing. Masking a ushort vector with uiAddrMask likewise gives an integer that can index an array directly. I keep the single ushort cast on each vector because it is needed for the assignment. I am not adding a helper for the vector read: the three one-line assignments are now short enough to read directly.

The edge case I have to respect is precision. If uiAddrMask were a type that does not combine with int into something usable as an index, dropping the casts would not compile. It is probably ushort or int, since the Array.Clear call in the one-page mapper takes uiAddrMask + 1 as a length, but I will confirm where it is declared. The bank count and loop bounds keep exactly the same arithmetic, so the number of banks stays the same. The same patterns appear in the 8KB-bank mapper, the fixed-last-page mapper, the single-bank mapper (including its ternary array size) and the label-file loader. The loader also has a redundant ToString() on a string, so all of these should be cleaned up together.

A test should pin down that the disassembly output is byte-for-byte the same as before for ROMs using each mapper. It should also check that a vector stored as bytes 0x00, 0x80 decodes to 0x8000, and that the vector targets land on the expected masked label entries marked as CODE.